Clicking from the achievements tab to the titles tab in the achievement menu breaks the GUI pass that handles the click: Unity's layout state goes out of step and it errors. Switching tabs should work cleanly on the first click.

Right now the content area branches on `selectedTab` on every event. The tab buttons probably change `selectedTab` while handling a mouse event, and in that same event the code goes on to draw the newly chosen tab. The titles list uses GUILayout, and Unity expects the GUILayout calls in a non-layout event to match the ones recorded in the layout pass before it. A mid-event switch means the titles list runs its GUILayout calls with no layout behind them, so Unity errors.

I'll keep a second field, `drawnTab`, and copy `selectedTab` into it only when `Event.current.type` is `EventType.Layout`. The content branch will read `drawnTab`. A click then shows up from the next layout pass on, and the event that handled the click still draws the old tab, which is harmless. The other option is to avoid GUILayout in the titles list, but that means rewriting the list, while latching the tab fixes the cause for every tab.

The test host has to send a layout event before each other event, including one before the queued click. A test should click the titles tab and then check that the frame runs without an error and that the titles list draws on the repaint.